If Cancel is called after ImportAsync but before the background import actually begins, the cancellation is silently dropped and the import runs to completion. A cancel requested at any point after starting an async import should be honoured, so callers can reliably abort.

Import currently clears both lastPercentage and the cancelled flag at its start, and the existing comment admits the consequence: a Cancel made before Import starts is lost. ImportAsync hands the work to ThreadPool.QueueUserWorkItem, so there is a window between queuing and the callback running Import. Any Cancel that lands in that window sets cancelled, and then Import wipes it out. The real problem is where the reset happens, not whether it happens.

I'll move the cancelled reset into ImportAsync, before queuing the work item, and leave only lastPercentage being reset inside Import. The flag still starts clear for each new async run, but a later Cancel now survives until Import checks it. One consequence is that a direct synchronous call to Import no longer clears cancelled itself, so leftover state from an earlier cancel could probably carry over. Callers of Import probably need a look. A test should call ImportAsync, then Cancel right away before the work item runs, and check that the import stops rather than finishing.